The socket test for named connections only checks that creating a connection again after closing it returns a different object. It never checks that the new connection connects, or what happens when the server drops a live connection. A name whose connection was dropped by the server should get a fresh, working connection to the next server on that port, with its callback firing and messages delivered again.

Right now the test closes "tnetA", asserts that `CreateConnect` hands back something other than `c`, and then waits one frame. That only proves a new object exists. It says nothing about whether it reaches the server. The riskier case is also untested: the server side goes away while the name is still registered. If the network manager kept the dead `SocketClient` under that name, a later `CreateConnectSharp` could return the stale one, and sends would go nowhere. I want the test to drive that path end to end.

So I cast the result to `SocketClient` and wait on `d.client.Connected`. Then I stop the server and wait until the client sees the drop, so the name is known to be dead before I go on. I start a new `GameServer.Server` on the same port and ask `CreateConnectSharp` for "tnetA" with the counting callback. The test should pin down three things: the returned connection is not `d`, the callback count goes past one, and a message with id 8 sent under that name is delivered, with the log showing "Network.OnSocket\ttnetA\t8\tagain". I use `Wait` instead of a fixed frame count because socket timing is not frame-bound. In the fragmented-frame test I switch to building the payload from "abc" so the split across two writes is easier to read. The bytes on the wire stay the same.